The dispatch thread currently dies when any single message handler throws. When that happens, every later event is lost, and the failed message is never closed. Call statistics also come back with wrong begin and end times. Listing meetme conference participants reads the wrong number of entries, so the participant list is garbled or fails partway through. The dispatch loop should keep running, report errors, and always release each message. Call times and participant lists should be decoded correctly.

The dispatch loop in the message thread calls DispatchMessage(msg) and then msg.Close() with no protection around them. An exception from any handler therefore escapes the loop, kills dispatching, and skips the Close. I want to catch Exception around the dispatch, log it to the console with the method name, and keep going. Close moves into a finally block so it runs on every path. ThreadAbortException has to be rethrown explicitly, because aborting the thread is probably how shutdown stops it, and swallowing the abort would be wrong. I prefer this to guarding each handler separately, because a single guard at the loop covers every message type.

Two decoding bugs sit in the handlers. The stats reader builds dtBeginTime and dtEndTime with new DateTime(dword), which treats a Unix timestamp as ticks. The code already uses SelvatorAPIClient.GMTUnixToDateTime for dtJoined, so I'll use the same helper here. The participant loop runs from startIndex up to and including count, which reads the wrong number of records unless startIndex happens to be 1. It should read exactly count entries, from 0 while i is less than count. Tests should check three things: a throwing handler leaves later messages still dispatched and every message closed, a known Unix time decodes to the expected DateTime, and a conference with N participants yields N entries.